The gift popup only half works. Calling it with a gift does not make it visible on its own, so callers have to show it themselves. For XP gifts the ad-reward block never appears. The block's watch and "no thanks" buttons do nothing here: watching an ad grants no XP, and declining does not close the popup. Claiming relies on the two skin selectors' own save logic instead of the gift's approved reward. The popup should show itself with the gift's UI name, and both ad outcomes should close it. Claim listeners should hear about a gift exactly once.

Right now Activate never enables the popup's own GameObject and takes the title from GetGiftTitle(). It calls giftData.Approve() but keeps the result only as a local. The rewarded block is never initialised from here. Since RewardedBlock.Init is what wires its buttons, the block's rewarded and "no thanks" buttons have no effect in this popup. The XP gift branch hides the gift visual and activates the XP box, but never opens the reward block. ClaimReward guesses which selector is live from _skinWeaponSelector.gameObject.activeSelf. It writes that selector's SelectedObject.Index into rewardObtained, saves it, fires OnClaim and then opens the reward block.

My plan is to keep the approved behaviour in a field and let it do the granting. ClaimReward then calls _approved.Give(null) and stops reaching into typed SkinSelector fields. Those fields become plain GameObject references, since the popup only needs them for showing and hiding. Start calls _rewardedBlock.Init once, with AdRewardType.xp_gift. On a watched ad, if the approved behaviour is an XpGift, I add its Xp through GameManager.Instance.RankController, then close. "No thanks" just closes. Start runs once, so this avoids the double-listener problem that Init's comment warns about. Wiring through Init rather than the block's onWatch event also gives me a hook for declining. The XP branch now opens the reward block, so the player gets the choice there too.

Closing can now happen by claim, by watching the ad, or by declining, and these can come one after another: claim opens the block, then the player declines. So OnClaim must not fire twice. I'll read it into a local, null the field, then invoke it. That way claim followed by close notifies listeners only once, and the next Activate needs a fresh subscription. Some things still need a look. Listeners that read rewardObtained may break, because this popup no longer sets it. The comment about select-skin gifts being recorded "from the selector's current pick" depends on what SelectSkinGift.Give does with a null argument. And the base Approve can return null, so the null case in ClaimReward needs checking.

Tests should pin down a few things. Activate makes the popup visible and shows NameInUI. An XP gift opens the reward block, and a watched ad adds exactly the gift's Xp once. Declining adds no XP and hides the popup. OnClaim fires once across a claim followed by a close.